The third flag on FireBusinessRules is named `isScaffolding`, but the flag really says whether rules may run downstream. Give it a name that matches that meaning, on the single control and on the page-grid wrapper, and keep the current behaviour unchanged.

Today BaseControl.FireBusinessRules takes `isScaffolding` with a default of false. It hands that flag straight to BusinessRuleHelper.FireBusinessRules, and only when PageFieldInfo is not null. Otherwise it returns true. The page-level wrapper takes the same flag with no default and passes it to every child BaseControl. In single-control mode it does so directly. In column mode each call sits in its own try/catch. I am renaming the parameter to `isDownStreamAllowed` at both levels. I am also giving the wrapper a default of false so callers can leave it out. The pass-through and the fallback to valid stay as they are.

The parameter on the BusinessRuleHelper side probably needs the same rename for consistency, and I still need to check that. Any call site that uses a named `isScaffolding:` argument will break, so I have to search for those. A test should confirm that the flag value reaches the helper unchanged. It should also confirm that a control with no PageFieldInfo still reports valid.